When a caller posts to GetWorkItemsInfoCollectionByRevisions without a fetchLevel query value, the service fetches more than the default case calls for. The default should be the basic property level instead, so that plain revision refreshes stay cheap.

The contract method GetWorkItemsInfoCollectionByRevisions declares fetchLevel with a default of ServerElementFetchLevel.WorkItemAndParentIds. Callers that omit the parameter get that level. The name suggests it also resolves parent IDs, which is probably more work than a refresh by revision needs. I want the default to be ServerElementFetchLevel.BasicProps. Callers that need parent IDs can still pass fetchLevel explicitly through the UriTemplate query string. I leave the other optional flags (doNotGetAssignedToDetails, withPagesInfo, setWorkItemUpdateIdProp, setUpdateIdRevisedDate) and their defaults alone.

It still needs a look whether a C# default on a WCF contract method affects requests that arrive over the UriTemplate at all. Defaults like this often matter only to in-process callers of the interface, and the implementing class may carry its own default that has to match. I also need to check in-process callers that rely on the old default and expect parent IDs to be filled. A test should call the method without fetchLevel and confirm it behaves as BasicProps. It should also confirm that passing WorkItemAndParentIds explicitly still fills in parent IDs.